A crossbow that is not in the shape table and is modelled lying on its side gets a 90-degree roll from its bounds. In first person it ends up upside down and offset from the sight. Rolled crossbows, from the table or judged from their size, should come out top side up, with the top of their bounds as the rail under the sight.

Today, when the bounds look rolled, the code sets shape.Roll to 90, swaps size x and y, and turns bounds.center by Euler(0,0,Roll). That center then gives Rail as center.y plus half the height, clamped to 0.03..0.12. ToCanon composes Extra, the yaw, and Euler(0,0,Roll). So a mesh that was modelled rolled by +90 gets rolled a further +90 instead of back, which leaves it upside down. The fix is to negate the roll inside ToCanon so it undoes the stored roll. That covers table rows with a 90-degree roll as well as bounds-judged items. The center here then has to be turned by -Roll too, so it matches the mesh as ToCanon places it. Otherwise Rail is measured on the wrong side.

A test should equip a crossbow rolled by +90 that is not in the table. It should check that the logged "roll 90" line appears and that the model's up points along the up the viewmodel had before the crossbow was equipped, within a degree. It should also check that the point 0.075 up in the rolled frame lands on the sight. A table row such as VACrossbowModerNew should undo the roll the same way. Idle sway needs to be off so the measurements hold still.